Writing a value to the user's Software\TordeZa registry key takes three lines of boilerplate each time, and it is repeated in several places. One of them, in frmMain, even spells the key path out as a literal string. Other code needs a single, shared way to store a setting there, so every write goes to the same key.

Today SetLastUpdateCheck in the Helper module opens Registry.CurrentUser.CreateSubKey(RegKeyPath) in a Using block and sets "LastUpdateCheck". The frmMain handler for cboAutoUpdateTime does the same for "UpdateInterval", but with the path hard-coded as "Software\TordeZa" rather than RegKeyPath. If one copy ever changes and the other does not, settings would split across two keys. I'll add a public SetRegValue(name, value) to Helper that wraps the Using/CreateSubKey/SetValue. I'll make SetLastUpdateCheck call it with Date.Now.ToString("s"). The frmMain handler then calls it too and no longer needs its Imports Microsoft.Win32. Keeping CreateSubKey rather than OpenSubKey preserves the current behaviour of creating the key when missing. Value is Object, so the Integer interval and the string date are stored with the same types as before.

A test should check that both values land under RegKeyPath with the same names and types as now, and that the key gets created when it is absent.